The stream-hashing test in HashingTests asks for a hash-size parameter that it never uses. This causes an unused-parameter warning and makes the test harder to read. The test should take only the hasher, while still running against every algorithm the other tests cover.

StreamIsHashedFromItsPositionToTheEnd is fed from the Algorithms member data. Each row there pairs an IHashing instance with its digest size, for example SHA512Hash with 64. The size matters to tests such as the one that checks VerifyHash throws on a byte array of size + 1. The stream test, though, only puts a MemoryStream holding "xxpayload" at position 2 and hashes it, so its size parameter is dead. xUnit requires the method signature to match the row arity, so I can't just drop the parameter. I also shouldn't copy the list of algorithms, because a second list could drift out of sync.

So I'll derive a second source, Hashers, by projecting each Algorithms row down to its first element with LINQ. That needs System.Linq. New algorithms then show up in both sources automatically. The test body stays the same, and it should still cover every algorithm.